Coroutines across the game scripts have placeholder names like DoSomething, Dos, Do1 and Do2, so a reader can't tell what each delayed sequence does without opening its body. In BossL2, rename the boss reward coroutine so its name says what it does. Behaviour must stay the same.

In BossL2, when the boss dies, the code hides bossCanvas, starts a coroutine called DoSomething and sets coinGems so the reward drops only once per lifetime of the component. The coroutine waits 0.1 s before the first item and then spawns the reward items at the spawner position, reading that position at each spawn. Its doc comment already describes it as the reward drop, but the name says nothing. I'll call it DropReward.

This is a plain rename. The wait times, the spawn order and the coinGems guard stay as they are. The method is private and is started by a direct call to StartCoroutine, not by a string name, so the only reference to update is that call in the same file. A quick search is still worth doing in case anything looks it up by name. Other scripts get the same kind of rename with names that fit each one. No test is needed beyond checking that the project compiles and the boss still drops its reward once.